HTML import currently has no real handling for tables. When the input contains a table, no table is built, so CSS rules aimed at the table, its rows or its cells have nothing to land on. We want imported tables to become real tables in the document, nested tables included, with stylesheet rules reaching them. Table rules should set the table's width and background, row rules the row height, and cell rules the cell background, vertical alignment and the text inside the cell. Content after the table should continue in the enclosing body. Without this, HTML reports and grids lose their layout on import.

The node dispatch in the HTML importer handles div, br and similar elements but has no case for table, tr, td or th. Table markup therefore never produces a WTable, and class rules such as table.grid, tr.head or td.num have nothing to apply to. I'm adding ParseTable, ParseTableRow and ParseTableCell. The table is added to m_bodyItems and pushed on m_nestedTable, so a row always attaches to the innermost open table. Each element pushes its rules through PushTextFormat. The table's format goes in the table slot, the row's format in the same first slot, and the cell's format in the last slot. Text properties such as font-weight still cascade to the runs inside the cell.

The tricky part is where content goes. A cell has its own body, so I save the enclosing m_bodyItems on a stack, switch to the cell, and restore it afterwards. I also reset m_currParagraph on entry and exit so that text neither leaks into the cell nor continues a paragraph from inside it. A nested table inside a cell then adds itself to the cell's body automatically.

The test should check several things. Width is 300pt and the background is #eeeeee. A 30px row gives 22.5pt, and an unstyled row stays at 0. A plain cell gets no background and no bold. A numbered cell is yellow, middle-aligned, bold and IsInCell. The nested table is placed in the first cell of the second row. The trailing paragraph lands as the second body item.